The AES67 send sink and the AES67 receive source each carry their own copy of the check that decides whether a configured group is an acceptable IPv4 multicast address. Duplicated, the two copies can drift apart. Both should use one shared rule so they always accept exactly the same groups.

Today Aes67SendSink and Aes67ReceiveSource both check the group inline when opening. Each requires that IPAddress.TryParse succeeds, that the family is InterNetwork, and that the first address byte is not below 224 or above 239. The source's comment even says it follows "the sink's rule", but nothing enforces that. I'll move the rule into an internal static TryParseGroup on Aes67SendSink, written as the positive form: the first octet is between 224 and 239 inclusive. Both classes will call it. The source needs a using for the sinks namespace. I'm keeping it on the sink and not creating a separate helper type, because the sink already owns the rule and that keeps the change small.

Error text, IsOpen = false and the rest of each open path stay unchanged. TryParseGroup should accept a null string and return false for it. A test should fix the boundaries: 224.x and 239.x are accepted, 223.x and 240.x are rejected, IPv6 multicast and unparseable text are rejected. It should also show that the sink and the source reject the same input.